The test that opens a filed upload from the search page pulls the opened document's URL out of the page with its own copy of the window.open regex. Another search test parses the same thing separately. The tests should share one way of reading that URL, so a change to how pages open documents only needs fixing in one place.

Right now this test runs its own inline Regex.Match against the page returned after posting Cmd$Extract$0$. It grabs the relative path after window.open('/ and expects it to sit under temp/ and end in .pdf. SearchImportExportTests does the same inline in one test. It also has a private OpenedUrl helper, but that helper's pattern doesn't require .pdf.

I'll tighten OpenedUrl to the .pdf form that the inline copies use, make it internal, and have both tests call it. That gives one definition of what an "opened document" URL looks like. The other choice is to copy the helper into this test class, which would just bring back the drift I'm removing. The other existing callers of OpenedUrl need a look, to confirm they only ever open PDFs and still match with the stricter pattern.

If the pattern fails to match, the result is an empty string and the test fails. The test should go on pinning that the fetched bytes equal the stored Demo Uploads file.